The activation form finds its "Buy" and "Computer" tabs by fixed position, index 3 and index 4. The tab layout is changing, and tabs may be reordered, added or left out. When that happens, the buyer name, mobile and email, the SMS choice and the net code are read from the wrong page or come back empty. The two buttons that should open those tabs also land on the wrong page. The form should always treat the Buy and Computer pages as themselves, wherever they sit in the tab control, so activation data is collected from the page the user actually filled in.

Today every property that reports what the user entered branches on `tabActivation.SelectedIndex`. `BuyerName`, `BuyerMobile` and `BuyerEmail` treat index 3 as the Buy page. `WithoutInternet` and the net-code property treat index 4 as the Computer page. `button7_Click` and `button8_Click` jump to the Computer and Buy pages by setting `SelectedIndex` to 4 and 3. The same index-4 test appears in the `tryAll` fallback branch and at the end of the handler that fills `txtComputerSerial`, where it decides whether to call `rSerialKind_CheckedChanged`. So the page meaning lives in bare numbers spread across the file.

Those numbers only hold while the tab collection keeps exactly its current order. If the Buy page is moved, or not present in some build or configuration, the Computer page shifts to a different index. Then `WithoutInternet` and the net code read the wrong controls, and the serial-kind refresh no longer fires when the user is actually on the Computer page. The layout work that prompts this probably lives in the designer file, and I still need to check what it does to the page order.

I could introduce named index constants, but they would still break as soon as a page moves or is hidden. I could renumber everything to match a new order, but that is the same fragility again. Comparing `SelectedTab` against the page fields `tabBuy` and `tabComputer`, and assigning `SelectedTab` when navigating, ties the logic to the page objects themselves. I am leaving the index 1 and 2 checks for the dongle and serial pages alone in this step. That means those two pages must keep their positions, which I should confirm in the designer. The `tryAll` branch still sets `SelectedIndex = 1` directly.

Edge cases follow from this. If `tabBuy` or `tabComputer` has been removed from `TabPages`, the `SelectedTab` comparison simply never matches. The properties then fall through to their defaults (empty string, or `true` for `WithoutInternet`) instead of reading some other page's fields, and that is the behaviour I want. Assigning `SelectedTab` to a page that is not in the collection is a different matter. How WinForms handles that needs a look, and the buttons that lead there should probably be hidden whenever the page is.

For testing, I want a check that, with the pages in their current order, each property still returns the same controls' values it did before. I also want a check that, after reordering or removing the Buy page, selecting the Computer page makes `WithoutInternet` follow `rComputerSms` and the net code follow `txtComputerNetCode`. Finally, both navigation buttons should land on their named pages regardless of position.